The T-SQL to Snowflake literal and type classification helpers refer to SqlType and LiteralKind members that do not match what the AST library currently provides (for example Fixed, BinaryDouble, NChar, UnicodeString). The helpers need to use the library's real names so the project builds again and literals and column types keep being classified correctly.

Right now the exact numeric set lists SqlType.Fixed and the approximate set lists SqlType.BinaryDouble. The literal switch treats LiteralKind.String, NChar and UnicodeString as character. These names probably come from a different shape of the enums; the library exposes Number for the NUMBER type and a single NLiteral kind for N'...' strings. So I map Fixed to Number, fold NChar and UnicodeString into NLiteral, and drop BinaryDouble instead of guessing at an equivalent. That keeps the meaning: NUMBER still counts as exact numeric, and a national string literal still counts as character before the regex checks. I am not adding aliases or a translation layer, because the rest of the project refers to these enums directly. The sibling helpers need the same alignment: Unknown becomes UnknownType, Timestamp_LTZ in the date-style utility, NVarchar and NText on the character-target check, fully qualified Keyword members, and the new GetSourceOperand signature.

Tests should check a few cases. N'abc' should classify as Character, not fall through to the numeric regexes. A NUMBER-typed operand should be exact numeric, and FLOAT8 and DOUBLE PRECISION should stay approximate. Whatever used to match BinaryDouble probably needs a look to confirm nothing depended on it.